Parts of the companion window are hard to read. Several local names say the wrong thing. The hop's bounce heights are called `settle`. The booster fitting uses `scale`, `side` and `drop` for an aspect ratio and a fitted width and height. The "Change Color" submenu is a variable named `color`. The sleep delay, the breath depth and the sleep fade length are bare numbers inside the window, not kept with the rest of the everyday idle behaviour. One call passes a forced `null!` that adds nothing. I want this tidied with no visible change, so the timing and geometry are easy to check and to adjust later.

This is a readability pass, and every result has to stay exactly as it is now. The hop tick blends between bounce heights of 0, 3, 0, 1, 0 across four segments. Those values are the heights of the bounce, not any kind of settling, so `settle` misleads whoever reads it. Renaming it to `heights` keeps the array and the blend the same. The segment is still capped at 3, so `segment + 1` stays within bounds.

The booster drawing is the worst case. `scale` is really the picture's width-to-height aspect ratio, which the `Math.Max(1e-6, …)` guard keeps from dividing by zero. `side` is the width of the picture as fitted into the window, and `drop` is its fitted height. Those names look like a square side and a vertical offset. Renaming them to `aspect`, `fittedWidth` and `fittedHeight` makes the anchor maths read as it is: x0 + fx * width, y0 + fy * height. It also shows that the pulse pen thickness is tied to the fitted width. That thickness stays fittedWidth * .006, with a minimum of 1, and `Boosters.Size` gets the same two values in the same order. In the colour menu, `color` sits right next to `Profile.Color`, the `current` colour and the loop's `c`/`value`. Calling the submenu item `colorMenu` removes that confusion.

The everyday idle code has three magic numbers in the window. They are 90 seconds of rest before sleep, the .006 breath stretch, and the .25 s fade into sleep. They belong with `Everyday.Sleeps` and `Everyday.Breath`, where the rest of the idle rules already live. So I move them into `Everyday` as named values for the sleep delay, breath rise and sleep fade, and the window reads them from there. I prefer that to constants private to the window, because a test can then check the timing without building a window. The values must stay 90, .006 and .25. The breath comment keeps its "about .6 percent" wording, and that only stays true while the breath rise is .006.

The shield special passes `then: null!` to `PlayFrames`. If the `then` parameter is optional and defaults to null, dropping the argument changes nothing. The forgiving `!` only hides nullability, so removing it also removes a small lie. I still need to confirm the default in the `PlayFrames` signature before I rely on this. If it is not null, or the parameter is required, I keep the argument.

The same kind of tidying happens in the helpers next to the window. In `Landing.Clean`, the buffer `p` becomes `bgra`, which shows the byte order the indexing depends on: blue at i, green at i + 1, red at i + 2, alpha at i + 3. The sidekick window's `S` becomes `Saved`, and its work area `a` becomes `area`. In the mechanism painter, the local function `f` becomes `OnGrid`, and the escaped `@bell`/`@rec` names become plain identifiers. None of these should change behaviour. Comments that name the old identifiers need updating too, like the one that mentions `S.Visible`.

For tests, the new `Everyday` values should be checked against 90, .006 and .25, so that moving them does not quietly change the sleep or breath timing. The existing checks on nap counts, hop position and booster placement should still pass unchanged. That confirms the renamed geometry lands on the same pixels. It also confirms the shield special still plays its three stages at the same times.